The numerics code types the double machine epsilon as the bare literal 2.220446049250313e-16 in two places: the tolerance check at the start of the integration routine and the roundoff floor on the error estimate. Keep one named value, so both floors provably use the same epsilon.

Right now the integration routine sets a local epsilon to 2.220446049250313e-16 and compares the relative error against 50.0 * epsilon. It returns 2 when the absolute error is not positive and that bound is not met. Further down, the error-rescaling step computes min_err as 50.0 * 2.220446049250313e-16 * result_abs, with the literal typed again, and raises err to that floor when needed. The two literals must always match, but nothing ties them together, and an unnamed number in the middle of an expression is hard to read.

I'll add a private const double MachineEpsilon next to MaxQGIterations, with a short doc comment, and use it in both places. I'm keeping the local epsilon variable, assigned from the constant, so the rest of the routine stays untouched. I'm not switching to double.Epsilon, because that is the smallest subnormal value, not the machine epsilon, and it would change the behavior. The value stays the same, so the existing tests for the early return of 2 and for the error floor should still pass unchanged.